The text alignment enum now names its values horizontal-first and drops the "Middle" prefix, so the old bottom-left name no longer exists. This panel's default position must still be bottom-left, both for a new panel and when no position is stored in its parameters, so it keeps compiling and behaving the same.

Today the panel sets Position to Alignment.BottomLeft in its property initializer. AcquireParameters uses the same value as the fallback when it reads ParameterPrefix + "Position" through Parameters.GetInt32 and casts the result back to Alignment. Because the enum is being renamed across the codebase, both references break. The same meaning is now spelled Alignment.LeftBottom, so I am changing only the name. The meaning stays bottom-left, and I am not moving to a different corner or a centred default. The facility command that offsets the base point by panel.Position now checks LeftBottom, RightTop and the other renamed corners, so the panel's default has to match one of those names.

The stored value is an integer, so an existing saved setting depends on whether the renamed members keep their numeric values. I still need to check the enum definition for that. Settings stored as enum names, such as the viewport-name position that goes through GetEnum and a value list keyed by ToString(), probably need a separate look for old strings. A test should confirm that a fresh panel and one with no stored parameter both report LeftBottom, and that a stored integer still round-trips to the same corner.